The Whack_SmokePuff smoke puff stays on screen far too long. A puff whose clip is 10 frames at 20 fps should last about half a second. Instead its lifetime comes out around 200 seconds, so puffs pile up in the minigames. The lifetime should match the animation's length.

In Start, `time` is computed as the clip's frame count multiplied by (fps / maxDuration) of the current frame. That expression is a rate, so multiplying it by a frame count gives frames squared per second. For 10 frames at 20 fps with maxDuration 1, the result is 200. The code comment even calls it seconds. Both iTween tweens (the ScaleTo to (3, 4, 1) and the rise) use that value, and Update destroys the puff only when it runs out. So puffs linger for minutes. The fix is to divide the frame count by the effective rate, which gives 0.5. That keeps the same inputs and only corrects the operator and the comment. If fps/maxDuration were zero the division would give infinity, but the old formula had no guard either, so I leave that case alone.

The tests need new timing. In the cup test, after 1 second exactly one puff should exist, and after another 0.5 seconds the prize should be gone. In the dunk test, the puff count no longer grows with each hit, because earlier puffs die before the next one spawns. So that test should assert a single puff.